When a level scene is built and played here, GameController has no level-script manager. Its gameManager is left empty, so per-level scripts like el8level15's giant never run. The win is not held back, the giant's throw does nothing, and his defeat releases nothing. Each scene should get a working manager.

Today the scene loader creates the made objects and adds each component type, calling Inspector on each one and UserInfo for Players. It then applies the scene values and settings and ends the load. The GameController's inspector field gameManager is never filled. In the game that field holds the scene's EL8Manager, which carries the per-chapter level scripts, so nothing drives them here. For example, el8level15 should set delayedWin and react to the giant.

My plan is to give every loaded scene a fresh GameObject named "EL8Manager" with an EL8Manager component, and assign it to gc.gameManager. I do this right after the components are built and before the scene values and settings are applied, so any set value can still override it. I'm putting it in a small helper next to the other inspector-wiring code instead of inside the generic Inspector pass, because this is one specific field on one controller. The line assumes every scene has a "GameController" in made, so I need to check that against the loaded scenes.

A test should load el8level15 from the map and check three things: delayedWin is true at start, the farm drops from level 1 to 0 after the throw, and the win appears only after the giant is defeated. Nothing shown should contain "Exception".